The app misbehaves under Mono and in automated test runs. A config.txt with plain Unix line endings is misread. When Main closes during its own Load, because there is no server or no login, startup or shutdown throws. The program should end cleanly in these cases so it can be driven headlessly.

Today the config is read with ReadToEnd and split on vbCrLf. The VB Split(String) overload probably only takes the first character, the CR, so a file with LF-only endings comes back as a single element, and cfg(1) and later fail. Splitting on vbLf covers both styles, because each field is already Trim'd and that drops any leftover CR. A blank trailing line only adds an extra element and does no harm.

When Load closes Main early, Mono disposes the form before Application.Run shows it and throws ObjectDisposedException. The program has finished at that point anyway, so I swallow that exception around Application.Run and nothing else. In the same early exit, trd was probably never started, so the shutdown path has to tolerate a null trd, and trd?.Abort() does that. Tests should pin down three things: an LF-only config is parsed field by field, a start with no server ends without an exception, and the no-login path ends cleanly too.